This news panel no longer compiles against the session's account data. The members it uses, InstrumentCache and IsConnected, are now properties and are no longer methods. Because the panel calls them as methods, the build breaks. Symbol-click linking and the connection guard should build and behave exactly as before. This is one piece of a wider move of call sites across the panels.

The panel reaches into Core2.AppContext.AppSession().AccountData in three places. Two are in the symbol-click path (index 5 with a non-empty source symbol). The first calls InstrumentCache() to look up instruments by display name. The second, after picking the first supported route, calls it again to resolve an instrument by tradable id and route id. The third is a guard that returns early when IsConnected() is false. The account data surface now exposes InstrumentCache and IsConnected as properties, so each of these call sites has to be rewritten. Other panels are getting the same treatment: InstrumentService becomes a property, and so does FeatureFlags.IsConnected.

I'm only changing invocation syntax here. The logic stays identical. That covers the null and empty checks on the instrument list, the possibly null DataCache and route lookup, and the negated connection check. I'm deliberately not tidying the existing route dereference, because that would be out of scope. A test or build check should confirm that a news-row symbol click still links the resolved instrument. It should also confirm that the handler exits early while disconnected.